Alert and order-security items mark their state with bare numbers: 3 means deleted and 1 means insert. Readers need comments to understand these checks and assignments. Every such use should read as a named action instead. The stored values and the behaviour must stay exactly as they are.

In this delete path, item.Action is set to 3 before the TradeAccountAPI check. Every tradeItem in dict_tradeAlertItem for that account whose AlertID matches is also set to 3. Other code tests Action against 3 to skip tombstones, and the insert paths assign 1. I plan to replace each literal with a cast from the Define.ACTION enum: DELETE for 3 and LAST_OR_INSERT for 1. I use a cast rather than changing the Action field to the enum type. Action is an int on our items, and it is probably also an int on the API library items that GetTradeAlert and GetOrderSecurity fill in, so the int has to stay.

The enum members need a look to confirm that DELETE is 3 and LAST_OR_INSERT is 1. If they are not, behaviour changes quietly. The same literals in the order-security, loading and settings paths have to change in the same pass so nothing is left inconsistent. Existing behaviour must not change, including entries with no AlertID matching each other. A test should confirm that a deleted item still stores 3 and is skipped by the scans.